The eBay option fee is only available as one total. When I check a calculation I cannot see which options were charged, how much each costs, or how the reserve price fee makes up the amount. That is true per category as well, and when a second category is set the total is simply doubled. I also cannot see whether the reserve fee hit its minimum or maximum. I want an itemised breakdown per category that comes from the same data as the total. The total itself must stay exactly as it is today. The breakdown should work even when the option fee was entered by hand.

Right now EbayOptionsFee returns straight away when bOptionsgebührManuell is set. Otherwise it adds up hard-coded amounts inside a chain of if blocks. Subtitle and Gallery Plus cost 1.00 for fixed price and 0.50 for auctions. Scheduled start, private listing and templates cost 0.10 each, XXL costs 0.50, and every picture beyond 12 costs 0.15. The reserve fee is 4 percent clamped between 2 and 200. If iKategorie2Index > 0 the whole sum is doubled with fee += fee. The only thing kept besides the total is dMindestpreisGebühr1. It is written only when the reserve branch runs, so it can keep an old value from an earlier run. It is also never written in manual mode. An itemisation has nothing reliable to read.

I'll move the amounts and names into one static table that both the calculation and the breakdown use. The prices then live in one place and cannot drift apart. The method will record the chosen options as a bit mask in iOptionen3. The options actually charged go into iOptionen1 (zero for an Inserat) and iOptionen2 (a copy of iOptionen1 only when a second category exists). It will also set dMindestpreisGebühr1/2 and a fix flag per category that says whether the clamp decided the reserve fee. I'll do all of this before the manual early return, so the detail stays filled when the fee was typed in. I'll also reset the reserve fee to 0 first, so no stale value survives. I won't keep the doubling: summing category 2 from its own mask gives the same number, and it keeps the per-category view honest.

Edge cases. The reserve fee only applies to an auction that is not an Inserat and has bMindestpreis set, the same as today. The fix flag uses <= and >=, so a percentage of exactly 2 or 200 counts as fixed. Pictures are charged in each category, which matches the old doubling. The new fields (iOptionen1/2/3, dMindestpreisGebühr2, bMindestpreisGebührFix1/2) probably still need declaring on the form. Whatever shows the breakdown has to read them, and I should check that.

Tests should show that the total matches the old formula for every combination of options, auction or fixed price, picture counts around 12, and with or without a second category. They should also check the reserve fee at its bounds, the fix flags, zero masks for an Inserat, and that the masks are still set in manual mode.